In the collaboration server settings, every change to the server address triggers a fresh load of the available projects, but the loads are not coordinated. If the user types quickly or switches between servers, an earlier request that completes after a later one can replace the project list with entries from the wrong server. Its failure can also flip the connection state to Failed even though the current server answered. Only the result for the most recently entered address should determine the shown list and connection state.

Setting ServerUrl calls LoadAvailableProjects, an async void method that is never awaited. Before its await on GetProjectsAsync it clears the old list and sets the state to Connecting. After the await it assigns RemoteServerProjects and sets _serverConnectionState to Connected, and its catch sets the state to Failed. Nothing ties a completion to the request that started it, so whichever call finishes last wins, even when it belongs to an address the user has already replaced. The comment beside the call in the ServerUrl setter already describes this problem.

I'd rather not introduce a CancellationTokenSource, because the client call could still complete or throw after cancellation, and I would have to handle that anyway. A simple generation counter is enough. Each call increments a field, keeps its own copy, and after the await compares the two. A stale success returns without touching the list or the state, and a stale failure skips setting Failed. Because ConfigureAwait(true) brings the continuation back to the captured context, the field is read and written on the same thread, so I don't need Interlocked. The finally block still runs for stale requests. I need to check what it does, because if it raises property-change notifications for state, that is probably harmless. I'll update the setter comment so it says later-finishing earlier results are ignored.

A test should use a fake client whose tasks I complete by hand. It starts two loads, completes the second, then completes or faults the first. It then asserts that the list and state reflect the second address.